The "SetTerrainPlane" context-menu action on TerrainPlaneSetter does nothing because its body is empty. It should conform the target terrain to the surface of the chosen objects wherever they sit over it. That way terrain can be fitted under placed geometry without sculpting by hand.

Today SetTerrainPlane is an empty method behind a ContextMenu entry, so choosing it leaves the terrain unchanged. The class already has the parts I need: TerrainToWorldPosition to map heightmap indices to world space, detectHighOffset for how far above to start a probe, IsAvailableCollider to decide whether a hit counts, and SetTerrainHeight to apply a height at a world point using setterMode. The missing piece is a pass that visits terrain samples and finds the surface above each one.

I'll loop x and y from 0 up to but not including heightmapResolution of targetTerrain.terrainData. For each sample I'll raycast straight down from the sample's world position raised by detectHighOffset. Only hits that pass IsAvailableCollider should reach SetTerrainHeight. Sampling at heightmap resolution matches the terrain's own grid, which a fixed world-space step would not.

A few things still need a look. If the ray hits the terrain's own collider first, IsAvailableCollider probably has to reject it. Samples with no hit must be left untouched. SetTerrainHeight may write the heightmap on every call, which is probably slow when run resolution² times. A test should check that samples under a target collider move to its surface and that everything else stays as it was.